The engine's enum of data-load actions has no values for what some screens actually do. The programmes' changes dialog loads data under its own filter. The resources diagram creates a new record, finds one by key, and re-shows a record after cancelling changes. The company data screen loads its single first record. These screens need named actions so they can report what they are doing instead of borrowing unrelated names.

Today the enum ends with aliases. Initialize and Load share the value 10, Reload equals GoRecord, FilterActual equals All, and Unknown equals None. It has nothing for the cases those screens need, so they probably pass a loosely fitting member or Unknown. I'll mostly add more aliases so that existing handlers keep working without change. Custom maps to All, New to NewRecord, and FindFirst to GoFirst. Find and Cancel have no existing counterpart, so they get their own values, 11 and 12, right after Initialize's 10. Before I settle on those I need to check that nothing else in the enum already uses 11 or 12.

Because aliases share values, a switch on the enum cannot have separate cases for Custom and All. ToString may also return either name, so any code that logs or compares names needs a look. The screens themselves, the programmes' changes dialog, the resources diagram and the company data screen, change elsewhere to use the new names. Any handler that must react to Find or Cancel needs a case added. A test should pin the numeric values: Find is 11, Cancel is 12, and each alias equals its target.